When a J1939 write item that points at a virtual register is cleared, it stays in that register's J1939-write usage list. Only local registers are cleaned up today. Stale entries make the register look in use after the item is gone, so clearing should also handle virtual registers.

ClearRegisterUsageLists currently looks only in J1939CommsBase.RegFile.LocalRegSet. If that set exists, contains this.Register, and its UsedInJ1939Write list holds this object, the object is removed. Nothing else is checked. When this.Register names a virtual register, the entry in RegFile.VirtualRegisters[...].UsedInJ1939Write stays behind. That probably leaves the register flagged as used by a J1939 write that no longer exists. The comment even says only the local list is checked.

I'll add an else-if branch that applies the same three guards to VirtualRegisters: it is not null, it contains the key, and the list contains this object. Then it removes the entry. I'm using else-if rather than an independent second check, so a virtual register is only looked at when the local removal did not happen. I still need to confirm that a register number can't validly appear in both sets at once. I'll update the comment to match. A test should put a write item into a virtual register's list, call ClearRegisterUsageLists, and check the list no longer holds it. It should also check that local-register clearing still works and that null sets don't throw.